In the built test scene, a quest window for an accept-only quest hides the wrong button. The player sees Refuse and cannot accept the quest. Accept must stay visible and Refuse must be hidden, so that quest flows in the town can be played and tested.

The scene builder fills the quest window's atStartQuestObjects with two buttons: Accept at index 0 and Refuse at index 1. SetQuestInfo hides element 0 when a quest can only be accepted, so it hides the Accept button and leaves Refuse showing. That array order is the cause. I could change SetQuestInfo to look buttons up by name. But the window code already depends on the order, and the scene built in the real project probably follows it. So I keep the game logic as it is and put the builder's array in the order it expects: Refuse first, then Accept. The wiring does not change. Accept still calls AcceptButton and Refuse still calls RefuseButton. Only the indices move, and a short comment will say why.

For two-choice quests both buttons still show, so nothing else should be affected. A town test should open an accept-only quest and check two things: Refuse is hidden, and Accept is visible and takes the quest.